On macOS, switching the game to full screen does not use the display's full resolution. The game keeps its windowed size instead, so the picture looks wrong. Going full screen on macOS should take the whole native resolution. Other platforms should behave as they do now.

The main scene builder already hangs small platform helpers on their own nodes. It adds an EventSystem with SetDragThresholdByDPI and a "Screen Timeout" node with DelayScreenTimeout, which only matters on Android. Nothing handles macOS. There, setting Screen.fullScreen leaves the window's size in place instead of switching to the display's resolution. I'll follow the existing pattern and add a "Full Screen Resolution" node carrying a FixFullScreenResolution component. That component works out the platform itself and does nothing except on macOS. This keeps the builder free of platform branches and matches how DelayScreenTimeout is wired. I'll also update the header comment.

To test it, the scene description printed by Show needs a screen line giving width, height and whether the game is full screen. The test runs the game once as LinuxPlayer and once as OSXPlayer, sets full screen, and waits briefly. It then checks that macOS reports 1920x1080 fullscreen while Linux keeps 1280x720 fullscreen. That pins both the fix and the fact that it stays limited to macOS.